The fluid editor control is moving into its own namespace, grouped with plate editing. The beta-feature registration for bulk cells must still add the bulk cells fluid group to the editor's filtered group list, exactly once, so the group appears in the editor.

Today this code sits in the Bridelor namespace. When the BulkCells group exists, it checks FluidEdit.FilteredFluidGroupList and adds the group if missing. It then calls FluidClass.AddBulkCell and builds the success message.

FluidEdit is moving into Bridelor.FluidPlateEditor. C# does not bring the types of child namespaces into scope, so the bare name FluidEdit will no longer resolve here. That breaks the build.

I could add a using directive for the new namespace. However, that would pull every type from it, such as PlateEdit, into this file. I'd rather qualify the two references as FluidPlateEditor.FluidEdit, which resolves relative to the enclosing Bridelor namespace and keeps the dependency visible where it is used.

Behaviour stays the same. The Contains guard still prevents duplicate entries, and the null check on fluidGrp is untouched. Other references to FluidEdit across the project, including XAML namespace mappings, probably need the same update. A test should pin down that registering the feature adds the BulkCells group to the filtered list once, and not again on a repeat registration.